In the cross-highlight test, the CustomDrawCell handler reflects into the editor to find the index-name column every time a cell is drawn. This is needless work on every paint. The column should be looked up once. The test's assertion on blue link colours must behave exactly as before.

Right now the lambda attached to grid.CustomDrawCell calls Get<GridColumn>(editor, "colIdxName") inside its body. That call probably uses reflection to read a private field on the editor. So each cell paint during grid.GridControl.Refresh() does a field lookup just to compare e.Column against it. The result never changes during the test, so repeating the lookup is wasted work, and it also makes the one-line handler hard to read.

I'll resolve the column once into a local, nameColumn, before subscribing, and have the handler capture it. Nothing else moves. EnableCrossHighlight is still set first, nameColours is still keyed by RowHandle, and the assertion still expects two Blue entries. Probably the field is set at construction, so reading it before the refresh gives the same instance the handler saw before. The test should keep pinning down that both index-name cells draw in Blue with cross highlight on.